This file imports many namespaces it never uses, including some from assemblies such as AD_Baza_GT_v2, adMiniSfera and SferaZapytaniaCore. Its imports should list only what it actually uses, so that the project depends on fewer assemblies and is easier to build and test.

The header of this file pulls in about a dozen namespaces that the code below probably never touches. These include tordeTo.KontrolkiFormularza.DockiDokumentu, tordeTo.Helpery.PozycjeDokumentow, adMiniSfera, InsERT.Moria.Rozrachunki, several InsERT.Mox namespaces (Dokumenty, Sklep, ObiektyDomenowe, Role), InsERT.Moria.ModelDanychPrzedsiebiorstwa, AD_Baza_GT_v2 and SferaZapytaniaCore. Each of these ties the project to an assembly, or to part of one, and adds noise. Sibling files carry the same kind of leftover imports, so I am cleaning them in the same pass rather than leaving one file behind.

Deleting imports is better than keeping them and living with the references. The compiler then shows which namespaces really matter. The one subtle case is extension methods. Removing a namespace that supplies an extension could break a call or make it bind differently. So I keep NexoSfera, adWspolne, adKontrolki and the Moria namespaces that the code plainly uses, and I rely on a clean build to confirm nothing else is needed. The real check is that the solution still compiles, including the test project, and that existing behaviour is unchanged.